When the POS runs under Mono on Linux, clicking the itakeout links on the main form (and other web links across the app) does nothing, or fails, instead of opening the browser. These links should open the desktop's browser on Linux just as they do on Windows.

In frmMain, the two itakeout handlers call enterKeyPressed when barcodeFlag is 1. Otherwise they hand the URL straight to System.Diagnostics.Process.Start. On .NET that shell-executes the URL and the default browser opens. Under Mono, shell execute gives up on a URL before it ever tries xdg-open, so the link does nothing. The same bare Process.Start call sits in many places: frmOptions, frmSMSPro, frmDashboard, the Crystal Report download in Common, and the other links on frmMain. Patching each call site with a runtime check would spread the same branch everywhere.

So I'm adding one shared helper, openWebPage, on mainFunctions. It checks Type.GetType("Mono.Runtime"). When that is absent it keeps the plain Process.Start behaviour. Under Mono it runs xdg-open by name with the URL as its argument. Every call site then switches to the helper, and the barcodeFlag branches stay as they are. A test should confirm that both itakeout links still open the right pages on Windows and open a browser under Mono. It should also confirm that barcode mode still routes to enterKeyPressed.